The handler that fills in a new Prestatie now stumbles over the short name `Data` for the signed-in user, because more than one `Data` is reachable in this code. It should keep defaulting Gebruiker to the signed-in user, Datum to today and AanvangsUur to now.

Right now, when a new object comes in and it is a Prestatie, the handler sets Gebruiker to `Data.User.Clone(e.Session)`. It sets Datum to today and AanvangsUur to the truncated current time. It relies on `using Cytato.Data.Global;` so that the bare `Data` means the class holding the current user. We are inside a `Cytato.*` namespace, and other code also has a `Data` type, for example `Wellevel.Framework.Global.Data`. So the short name is fragile. It can fail to compile, or it can bind to the wrong symbol. The new test setup already writes `Cytato.Data.Global.Data.User` out in full for the same reason.

I'll write `Cytato.Data.Global.Data.User` in full and drop the now-unused using. I won't add an alias, because the full name is the clearest and this is its only use here. Other files that use a bare `Data.User` probably need the same fix, and I still need to look for them. A test should create a Prestatie while a user is signed in. It should check that Gebruiker is that user, cloned into the object's own session, and that Datum is today.